The alarm generator still refers to the framework types under the old `_3S.ElreVia` root namespace. The framework now puts those types under `PELTELOR.ElreVia`, so this file and the other alarm generator sources no longer line up with it. The goal is for the generator to build against the renamed framework again. Behaviour must stay exactly as it is. The check for a top-level alarm class template object and the count of top-level database file alarm storage template objects should work as they do now.

This file imports six `_3S.ElreVia` namespaces: Utilities, Composer, Core.LanguageModel, TextList, ApplicationComposerAlarmGenerator and ApplicationComposerHelper. It also names two interfaces by their full path inside `typeof` checks. One loop over `GH.OM.GetAllObjects` looks for a stub with an empty `ParentObjectGuid` whose `ObjectType` is assignable to `IAlarmClassTemplateObject`, and sets `f` when it finds one. The other loop counts the stubs with an empty `ParentObjectGuid` that are assignable to `IDatabaseFileAlarmStorageTemplateObject`. Now that the root namespace is `PELTELOR.ElreVia`, none of these references resolve.

The fix is to change only the root prefix and keep every sub-namespace path the same. I could instead add `AlarmConfigurationObjects` as a using or an alias, the way the extension file uses `Alarms = ...`, and drop the full names in the `typeof` checks. But a rename should carry no other cleanup, so I keep the full names and change only the prefix. The sibling files need the same rename in their usings, in the `ISetAlarm` references, in the `TypeGuidAttribute` on `VisuGeneratorExtender`, and in the extension's own namespace declaration.

That extension file becomes `PELTELOR.ElreVia.ApplicationComposerAlarmGenerator` and drops several usings, so I still need to check that everything this file needs from that namespace resolves. The `ApplicationComposerHelper` using also needs a look, because the new `ComposerHelper` type sits in `PELTELOR.ElreVia.Composer`. The GUID strings must stay exactly as they are, since the composer identifies extensions by them. A test should run both scans on a project holding a top-level class template and one storage template, and confirm that the template is found and the storage count comes out the same as before the rename.